Saving the split-screen layout form can leave the walls in a broken state. If a row or column box holds text that is not a whole number, saving fails partway through. The saved list then holds only the groups read before the bad one. Groups saved together also tend to get the same id, and each wall's name is lost instead of kept. Saving should either accept every group or tell the user, in their language, that rows and columns must be whole numbers, and leave the existing walls as they were. Groups should not share an id by accident, names should survive, and group boxes removed from the form should be released.

Today the save handler clears BaseData.smList before it walks this.Controls. It then appends a SplitModel for each GroupBox. The combo boxes accept typed text, and Convert.ToInt32 on width or height throws on anything that is not a whole number. Because the list was already replaced, the exception leaves smList holding only the groups read so far. The user's previous layout is gone and nothing explains why. So I want to build the groups in a local list and assign it to BaseData.smList only after the loop finishes. Before each group is built, I check both values with int.TryParse. On failure I show a message chosen by BaseData.sm.lang and return, and the walls stay untouched.

The id problem comes from creating a new Random inside the loop. Instances made in quick succession share a seed, so every group in one save draws the same value from r.Next(10, 999). One generator created before the loop fixes the shared seed. Ids still come from that 10 to 998 range, so this only stops the systematic duplication. It does not make ids unique. I am not replacing the random id scheme, because other code probably depends on ids in that range, and that needs a look first.

GetSm receives a name, "split" plus the device name, but it writes string.Empty into BaseData.sm.name. It should store the name it is given. TryParse accepts negative numbers, and the comment on the items allocation says a negative count still throws OverflowException. My check does not cover that, so I will not claim it does. In the remove-group handler, the GroupBox is taken out of Controls but never disposed, which leaks its window handles. Disposing it right after removal, before the existing break, is enough.

Elsewhere, the main window's null check on smList should create smList rather than Sfm, so that later code does not hit a null list. Tests should cover several cases. A non-numeric row or column shows the message and leaves BaseData.smList as it was. A valid save replaces it with exactly one entry per group. Groups saved together no longer all carry the same id. The model name matches what was passed in. A removed group box ends up disposed.